The Number Sheets sample-pick code still uses the old names for the sample planner's outcomes and the pick's end state. It probably no longer builds against the shared types. It should compile again and refuse, open and save exactly as it does now.

Today the pick flow asks SampleOpenPlanner.Plan for a candidate. It skips and logs when the Kind is SampleOpenKind.Refused, and it runs the open step when the Kind is SampleOpenKind.Open. After the pick it switches on session.End, and in the SamplePickEnd.Chosen case it reports the message, clears FromLastPicks and calls SaveSet. Those enums now probably name the members Refuse, OpenReadOnly and Picked, so the old names no longer resolve.

I could keep the old names as aliases on the enums. But two names for one value invites drift, and it muddies switch statements, so I'll move the call sites to the new names instead. Before I map Open to OpenReadOnly, I need to confirm that the planner still returns it in the same cases, so the open branch doesn't quietly change when it runs. The other AutoCAD code that uses renamed members (SheetSet, PlumbingIso, the Commands classes) has already had the same treatment.

A test should pin three behaviours: a refused plan returns its Refusal text without opening anything, an open plan reaches the open branch, and a picked end clears FromLastPicks and saves the set.